In the PDF-handling branch of the DDCDropBox code, the buffer holding the PDF is a local variable named `MemoryStream`, the same as its type. Every later use reads like a call on the class, which makes the code hard to follow and easy to get wrong. The local should get a name that says it holds the PDF. Behaviour must not change.

Right now the PDF branch creates a local `MemoryStream MemoryStream = new MemoryStream()`. It copies the incoming `stream` into it and passes `MemoryStream.ToArray()` to `ObjScanPDF.GetTextFromPDF`. It later hands the same buffer to `ObjOCR.GetImageFromPDF` for image OCR, and disposes it in the `finally` block after a null check. C# allows a local to share its type's name. The result is still confusing: `MemoryStream.ToArray()` and `MemoryStream.Dispose()` look like static calls, and any later attempt to use the type name inside this scope could resolve the wrong way. The existing comment already says the buffer exists to hold the PDF bytes once for both text extraction and image OCR. So I'm renaming the local to `PDFMemoryStream`, which fits the other Pascal-cased locals here like `ImageList` and `ImagesOCR`.

This is purely a rename. Every reference in this scope has to change together: the declaration, the `CopyTo` target, the `ToArray` argument, the `GetImageFromPDF` argument, and the null check and `Dispose` in `finally`. A missed one won't compile, because the name would then resolve only to the type. I'm not touching the flow, error handling or disposal. No new test is needed beyond confirming that the PDF text and OCR paths behave as before, and that the stream is still disposed on both the success and exception paths.